During the night movement phase, a unit with two or more demoralizations and no enemies in line of sight rallies as soon as it is selected. That rally sticks. If the player backs out at the destination query, switches to a different unit, or later uses Undo on the unit's move, the demoralization that was removed never comes back. So a player can rally units for free just by selecting them and cancelling. The rally should count as part of that unit's selection and move, and it should be taken back whenever the selection or the move is undone.

Today, when a unit is selected at night with Demoralizations of at least 2, not justRallied, and no enemies in LOS, the code builds a RallyAction and calls selectedUnit.DoRallyAction on it directly. Nothing goes into the action history. The Undo reply at the hex query and, on the player's turn, the Different reply only continue the loop, so the rally survives. The later Undo of a unit in unitsSelected calls UndoLastAction once, which removes only the move. And a unit that rallied but had no endSpaces is never added to unitsSelected, so Undo cannot reach it at all.

I want the rally to go through the normal history. I'll keep it in a local nightRally, then RecordAction and DoAction it the way other actions are handled. That lets UndoLastAction restore the demoralization, and I don't have to reverse the unit's state by hand. At the hex query, Undo and Different each undo the last action when nightRally is set, because at that point the rally is the most recent record. For the whole-move Undo, after the move is undone I check whether the new last action is a RallyAction with the same UnitID, and only then undo it as well. Because the check requires both the type and the unit, another unit's action stays untouched. The unitsSelected condition becomes endSpaces.Count > 0 or nightRally != null. This way a unit that only rallied can still be taken back. Whether justRallied is set and cleared properly through DoAction and UndoLastAction probably needs a look.

One edge case is a unit that rallies but has no endSpaces. In that case the only record to undo is the rally, and UndoableActionExists protects the second undo.

The test uses a scripted DispatchProxy player on gettysburg.scn at turn 4, which must be Night. It picks two USA units from one formation that are on the map with no enemies in LOS, and sets a's Demoralizations to 2. The script selects a, checks that the count dropped to 1, and answers Undo at the hex query. Then it checks the count is back to 2 and selects b. Next, b moves, a is selected and moved, and a single Undo follows. At the end, a must be back on its hex with 2 demoralizations, and b must stay moved.